When a sliding mass is far from equilibrium, such as a steep active wedge behind a cut with no wall force, the wall-thrust solver gives NaN at zero force and returns no result. The solver should still find the thrust a wall must provide to hold the wedge, so that such cuts get a usable answer.

Right now the routine evaluates HF_Evaluate at F0 = 0. If that returns NaN, it gives up and returns NaN immediately. It returns the HF_Finish result only if h0 is exactly zero. Only after those checks does it build Stp from the sum of |Wn| over the slices. For a steep active wedge with no wall force, the factor-of-safety evaluation at zero thrust has no solution. So a case that does have a finite holding force is rejected before the Illinois bracketing even starts.

I will move the Stp computation ahead of the NaN check. Then, if h0 is NaN, I retry at F0 = k·Stp for k from 1 to 8 and keep the first force that yields a value. The bracketing and the Sgn direction then start from that F0 instead of zero. Since Stp is already the stride the search uses, I reuse it rather than invent a new scale. Because I read Slices before any check, I add a guard that returns NaN when Slices is Nothing or empty. If all eight retries still give NaN, the routine returns NaN as before. A test should cover a vertical dry cut with no wall, confirm a finite thrust comes back, and keep the Bishop factor checks passing.